In TerrainControl.UpdatePosition, the camera-panning code is cluttered with explicit float casts that do nothing. Input.GetAxis already returns a float, the float literals need no cast, and `angle` is probably a float too. One cast is written as "(float) - 40f", which reads like a subtraction at a glance. The code should be tidied so it is easy to read, with the camera movement and boundary behaviour left exactly as it is today.

UpdatePosition reads the "Mouse X" and "Mouse Y" axes and clamps each to [-1, 1]. It scales them by CAMERA_RATIO (5.0f) and subtracts them from `translation`, with the z offset weighted by the cosine of `angle` in radians. It then lerps x back when it goes below -40f or above 550f, and z when it goes below -80f or above 550f, before assigning the result to the main camera's position. The axis reads, the cosine argument and the lerp targets all cast to float. Input.GetAxis already returns float, and literals such as 550f are float already. The worst one is "(float) - 40f": it parses as a cast of a negated literal, but it looks like an expression subtracting 40. Dropping the casts makes each bound readable as a plain number.

Behaviour has to stay identical. The only cast whose removal could change anything is the one on `angle`. If `angle` were a double, Mathf.Cos (float-only) would no longer compile. If it were an int, the result would be unchanged, because int times Mathf.Deg2Rad promotes to float. I still need to check how `angle` is declared elsewhere in the class. I keep the thresholds, lerp targets and the 50.0f factor exactly as they are. I also leave the odd tab and space indentation alone to keep the edit minimal. The code has no separate logic to test. A compile plus a quick play-mode check that panning and edge snap-back feel the same is enough.